When a new value is stored for a record, property and label that already has values, it gets the current highest identifier rather than a new one, so it collides with an existing entry. Each new value should get the next free identifier, while the first value still gets 0.

Today the store routine always overwrites its identifier argument with the result of GetIdentifier for the record, property and label. GetIdentifier reads a MAX of the identifier column. When there are no rows, that comes back as NULL, which reads as an empty string, so the identifier stays 0. Otherwise it parses the maximum and returns it as it is. With identifiers 0 and 1 already stored, a new value gets 1 again and clashes with the existing entry. I could compute max-plus-one at the call site, but the caller already takes GetIdentifier's result as the identifier to use. So the simplest fix is to add one inside GetIdentifier, only on the non-empty branch.

The empty case still yields 0, so a first value is unchanged. Other callers of GetIdentifier probably expect the old "current maximum" meaning and need checking. The comments at both places should say "next free" instead of "current maximum". A test should pin down three things: no rows gives 0, rows 0 and 1 give 2, and a lone 0 gives 1.